The raster view's control-data context menus still decide which table entries to list by asking each entry what kind it is: special or standard stitch length, Yci or Yi, speed or row speed, and so on. That kind distinction can no longer be relied on, so these queries should stop depending on it. For now, the context menus should list none of these table entries, rather than offering entries whose kind cannot be trusted. The rest of each menu should keep working.

Right now the stitch-length builder picks specials with `d.ItemType == TableItemStitchLengthType.Special` and orders them by `NpIndex`. It then builds standard entries in three groups, each filtered on `TableItemStitchLengthType.Standard`: firmware entries not used in Sintral, then Sintral-used entries, then the remaining used or favourite ones. Each group is ordered by `SortIndex` and combined with `Union`. The presser-foot, Yci/Yi, carriage-speed and racking-correction builders follow the same pattern with their own `ItemType` enums. Every one of them depends on the per-item kind, and that is probably what no longer holds.

I want the least invasive change that takes the kind test out of every query and still keeps each query easy to restore. So in each predicate I replace the kind comparison with `false` and leave the old comparison in a comment. The remaining conditions, the `OrderBy` calls and the `Union` chains stay as they are. Deleting the blocks outright would lose the grouping logic and the comments explaining it. Every predicate now has a `false &&` in its conjunction, so all these sequences come back empty and the unions of them are empty too.

Empty results have edge cases I need to check. The code that consumes `lUsedSitchLength` and `ls`, and `AddParameterTableRefByItems` in the other builders, still needs a look: an empty input should add nothing, with no stray header or separator. The same edit has to go into every builder that filters on an `ItemType`, including any files not yet touched. A test should pin down that, even with items marked used, favourite, firmware or Sintral-used, the menu has no entries from these tables. It should also check that the fixed commands and separators still appear.